Across the layout and routing code, edge paths are read and written through a helper class with unreadable member names such as rXAg.rXA5, TXAy, sXAY, JXAN, eXAM, YXAm and oXAo. Nobody can tell from a call site whether a path is being fetched, written or split into segments. The code should say what each path operation does, and behaviour must stay the same.

In this file the bus-sweeping code reads an edge's geometry with rXAg.rXA5, which returns a YList<PointD> that is reversed when needed before new points are built. It writes the result back with rXAg.TXAy once a sweeper is applied, and it walks rXAg.sXAY(edge) as LineSegments to add EdgeSweepObject bounds. The behaviour is fine. The trouble is that the names give no hint of their role, and the same calls appear across many files: bus routing, curve smoothing and partial layout. I am giving each operation a descriptive name on a GraphPathHelpers class: GetPathList for the list form, GetPathPoints for the array form, SetPath and SetPathPoints for writing, GetPathSegments and GetSegments for segments, and GetLayoutGrid. This is one consistent set that every file uses, rather than local wrappers or comments at each call site.

I only swap names. I leave arguments, path reversal, the Applied flag and the success check as they are. Every caller has to move in the same pass. Further files change that I haven't reviewed, so the old class needs a search afterwards to confirm nothing still calls rXAg. Tests should pin down that swept bus paths and their segment objects come out exactly as before, including the case where bends are reversed before they are written back.